Cell entries are still read through three hash-named alias properties for the column, the format index and the formula record, which makes every call site hard to follow. Callers should use the real, meaningful member names, and the aliases should go away.

In this file, array-formula expansion reads the anchor's formula record through the hash-named alias pdb73925e2b3a4e9e85e0fe28933ba10d. For each covered cell it also reads the format index through aa4746012d3b24ebf8d0e08b760819ef9. In TCellEntry these aliases do nothing except return AsFormulaRecord and MinIdx, and a third alias, ecee690683b5e46d38415f6880e5920d4, returns DstCol. The names tell a reader nothing. I plan to switch the callers to the real members and then delete those three aliases. The other hash-named members, for the pop operation and the shared string, stay for now.

Behaviour does not change, because each alias already returns exactly the member it wraps. The null check on the formula record and the loop that builds a TFormulaRecord per cell stay the same. Once the aliases are gone, every remaining reference in other files breaks the build. That includes the range-move code, the merge code and the virtual-read event args, so the compiler will catch any site I miss. I don't need a new test. The existing array-formula and range-copy tests should pass unchanged, and a clean build is the real check.